The laser field's draw code still uses the old renderer names. It looks up the effect by a key that no longer fits the solid-colour shader it uses, and it reads the cube mesh's buffers through the old property names. It needs to match the renamed effect and mesh APIs that the other renderers now use, so that the project builds and stays consistent.

When shooting and at least one laser exists, LaserField's draw path fetches the shader from Renderer.Effects using EffectId.NumColArrayEffect. It sets a technique, a colour, and the view and projection matrices. It then binds the cube mesh through MeshCache.MeshesByKind[MeshId.Cube].VertexBuffer and IndexBuffer. Elsewhere the mesh entries now expose Vertices and Indices, and the single-colour effect is keyed as EffectId.SolidColor. ScanBeam and EntityManager are being moved to those names as well, so LaserField has to follow or it will probably stop compiling.

This is a rename only. The technique, parameter keys, colour and camera calls stay as they are, and I won't change any rendering behaviour here. Other callers of the old effect key or the old buffer names still need a look. A test would check that LaserField draws with lasers present, using the same effect and the cube's buffers as before.